ApplicationSelectionListItemType has several members that are only aliases of other members: Unknown for Undefined, CompanyProfile_Customer for Customer, MarkupRateType for Markup, DiscountRateType for Discount, and Multifamily for MultiFamily. Two names for one value confuse readers. Each value should have one name, and every caller should use it.

The enum declares Unknown = Undefined, CompanyProfile_Customer = Customer, MarkupRateType = Markup, DiscountRateType = Discount and Multifamily = MultiFamily, so each alias already carries the same underlying value as its target. In this file the project category list filters out items whose type is Unknown and then orders the rest by ItemOrder. Comparing against Undefined instead is exactly equivalent, so the hidden set and the ordering stay the same. I am removing the aliases rather than marking them obsolete, which means every reference has to move in the same step or the build breaks. That includes the company dialog, the project tree view model, the rate type services and other files I still need to search for.

One thing needs a look: nothing should persist or parse these enum members by name, for example Enum.Parse or string keys in configuration or data. A renamed alias would stop resolving there even though the numeric value is unchanged. A test can assert that categories typed Undefined are excluded from _projectCategories and that the others come back in ItemOrder order.